Editing an existing note on a product or a task does not save to that record. The edit goes through the campaign note update instead. For products, the campaign note list is then reloaded. Edits to product and task notes should persist on the right record and refresh the right note list.

The note save handlers follow one pattern per module. If isNewNote is set, they add a note. Otherwise they call an EditTableUtils update with moduleId, getNoteId(), username and the title and content text, then reload the list, reset the controls and set isNewNote back to true. In the product branch and the task branch, the update still calls updateCampaignNote. This is probably copy-paste from the campaign handler. The product branch also reloads with loadAllCampaignNote. So a product note edit writes against campaign notes and shows the campaign list. A task note edit has the same wrong update, but it already reloads through loadAllTaskNote.

The fix is to call updateProductNote with loadAllProductNote for products, and updateTaskNote for tasks. I keep the same argument order and the same reset logic. I still need to confirm that updateProductNote and updateTaskNote exist in EditTableUtils with that signature. The other modules' else branches should get the same check for a leftover campaign call. A test should edit a product note and a task note, then confirm that only that module's note row changes and that no campaign note with the same id changes.